The repository can list a tree's sample details and page through them. It still cannot give the calculated results that the rest of the program needs. There are two gaps. The first is the calculated sample-tree details for a chosen set of tree measurements, grouped by site visit in a stable order. The second is the single calculated top-height tree for one site visit. Callers that show or check these figures have no way to get them through the repository. An empty selection should return an empty result, not an error. A visit with no top-height tree should return nothing.

At present the repository's tree-detail reads, such as `SampleTreeDetails`, run a query model through `Query<TreeDetailQm, …Qp>` with a string argument. They map the rows to `TreeDetailVm` with `_Mapper` and sort by `PlotMeasurementType.Order()`, then tagging sector, then number. Nothing reads the calculated sample-tree rows for a list of measurement ids, and nothing reads the calculated top-height tree. I am adding both methods to the repository interface as well. The query-parameter classes `CalculatedSampleTreeDetailsQp` and `CalculatedTopHeightTreeDetailQp` still need a look, to confirm they exist and expect the argument format I pass.

The query takes one string, so for the sample details I build a quoted, comma-separated id list. Each id is formatted as `'id',` into a `StringBuilder`, and the trailing comma is cut with `Substring`. On an empty builder that call would be `Substring(0, -1)` and would throw. So I check `Any()` first and return an empty `IdSelfTrackingCollection<TreeDetailVm>` without touching the store. This also skips a pointless query. The input is an `IEnumerable`, so it is enumerated twice. That is fine for the lists callers pass, but a lazy sequence would run twice. I need to add `using System.Text`.

For ordering I sort by `SiteVisitId` first, so that results for several visits stay grouped. After that I sort by the `PlotMeasurementType` enum value, not `Order()`, then by sector and number. This deliberately differs from `SampleTreeDetails`, and I note that in a comment so nobody "fixes" one to match the other without thinking. `ToIdSelfTrackingCollection` gives a new collection, so I reassign the result. The top-height read passes the visit id as text, maps the rows, and returns `FirstOrDefault()`. That gives null when nothing comes back. Which row comes first is left to the query provider, not to a sort in the repository.

A test should check four things. First, an empty id list returns an empty collection. Second, two ids bring back rows for both, ordered by visit, plot measurement type, sector and number. Third, the top-height read returns null for a visit with no matching tree. Fourth, it returns a mapped detail when there is one.